When a license detail type's page name has no namespace (for example just "OvenPage"), selecting that type in the application wizard fails instead of simply having no page. The wizard should produce no error messages and leave the class name empty rather than take one from another type.

Today the helpers that split a detail page name only check that the string is non-empty. They then call Substring with LastIndexOf("."). For a name with no dot, that index is -1, so Substring(0, -1) probably throws. The endorsement-type helper has the same problem. It also dereferences its GridState without checking for null. My fix is to guard on the dot itself rather than on the length, so a bare name is treated like an empty one. I'll also add the null check on the grid state. I'm not going to try to guess a namespace for such names.

The test sets up a bakery screen and adds a detail named "Ovens" with page "OvenPage". Then it selects that row twice, once through OnSelect and once through OnGridSelect, asserting no runtime messages each time. After closing, the ClassName edit box must be empty, not left holding another type's value.